The SMS tests build a receipt page by reflection. They set its fields by hand and then call its private SMS record method directly, so they never check that a real weigh-in, weigh-out and save on the page sends the SMS. The SMS tests should instead drive a complete receipt through the page as a user would. This needs the receipt tests' helpers for picking an unused plate and typing it into the page.

In ReceiptTests, NewPlate returns the four plate parts plus LPNumber for a plate not yet in the database. EnterPlate types a plate into the four boxes and waits for the page to find or start its receipt. Both are Private Shared, so only ReceiptTests can use them. The SMS tests now need a real saved receipt: a fresh plate, seller, buyer and driver chosen, first weight 20000, second weight 7500, then a save with SMS on and printing declined. Copying the plate helpers into SmsTests would duplicate the database lookup for an unused plate and the logic that waits for the page. Widening both to Friend keeps them in one place and still inside the test assembly.

Nothing inside ReceiptTests changes. On the SMS side, the test should build its expected message from the receipt number, date and plate parts the page actually used. It should also expect exactly the save prompt that asks about printing, not an empty message list.